The helpers that play through the first day by hand (pulling ripe fruit off the tree, eating the day's food, planting the seed, watering the strawberry, waiting for input to return at a camera snap point) are private to one test class. Other test classes cannot use them, so a later day has to be faked by seeding saved state rather than played to. The first day should be playable to its end from any test, the way a child plays it, so later-day checks start from a real first day.

In this test class, PullFruit, EatTheFirstDaysFruit, PlantTheSeed, WaterTheStrawberry and InputBackAt are private statics. PullFruit takes the first of the first seven fruitsOnTree tagged "FruitOnTree" and reaches GameData through the class's own Data accessor. Another test gets to day 1 by calling StartGame with ("LastDayCompleted", 1). That skips the first day, so it checks a saved state rather than one the child actually reached by playing.

I want these steps in the shared base test class, which already has ScreenOf, Click and the parent-gate swipe helpers, so every test class can call them. Keeping a private copy here would leave two versions to drift apart, so I move them instead. In the base they can't rely on Data, so they look GameData up with FindWithTag("GameData"), and the base needs System.Linq for Take and First. PullFruit's filter also has to skip fruit that still shows the unripe mesh: matching on the tag alone could pick an unripe fruit once the tree carries a mix. With that in place I can add a base helper, EndTheFirstDay. It pulls fruit until foodsEatenToday reaches amountOfFoodToEatDaily[0], waiting after each pull for the count to go up. Then it waits for input at CameraSnapPoint-Garden, plants and waters, waits at CameraSnapPoint-Sleeping, and taps the bed.

The existing calls in this class should keep working, since they resolve to the inherited helpers by the same names. The test that used StartGame for day 1 should call EndTheFirstDay instead and still assert GameData.day is 1, with the eaten fruit back to unripe. I should check that the fruit indices it inspects still match after a real first day.